Several binding classes no longer compile because their method lookups call IL2CPP.RenderTypeName<T> with a named argument the helper does not accept as written. ZMInviteManager passes fullName: false, and other classes pass isArray: false or is_ref: false for the same purpose. These classes should build again and resolve the same native methods as before: get_Instance, AddInvite, DelInvite, GetInviteData and GetAllInviteID. This matters because a broken static initializer takes down every class in the assembly, and a wrong type string would leave method pointers unresolved at runtime.

Right now the static initializer of ZMInviteManager looks up its field, InviteCD, and then resolves each native method through IL2CPP.GetIl2CppMethod. It matches on the method name, the return type string and the parameter type strings, as the comment above those calls says. Whenever a type appears as a return or a parameter (ZMInviteManager, ZMInviteData, uint, and the List of uint), the string comes from IL2CPP.RenderTypeName<T>(fullName: false). The constructor lookup is the exception. It passes the literal "System.Void" and an empty array, so it never touches the helper.

The problem is the named argument. Other classes call the same helper with isArray: false, and some with is_ref: false. One helper cannot have its flag parameter named all three ways. So at least some of these call sites name a parameter that does not exist, and the compiler rejects them. The name fullName in particular hints at something other than an array or by-ref flag. That makes me doubt it meant the same thing, even if it happened to compile at some point.

The fix I'm choosing is to drop the named argument everywhere and call RenderTypeName<T>() with no arguments. Then the call no longer depends on what the optional parameter is called. It binds to whatever default the helper declares. Renaming every call site to one agreed name would also work, but it ties this code to a parameter name that has clearly drifted already. Worse, if fullName really meant something else, keeping a false there would keep a behaviour nobody asked for. The cost of the empty call is that the default has to produce the same plain, non-array, non-ref name the matching expects. That is probably true, since every call site was passing false anyway, but I want to confirm the declared default before relying on it.

The edge cases sit in the types that are not simple. get_Instance returns ZMInviteManager itself, so the helper has to render the type's own name. GetAllInviteID returns Il2CppSystem.Collections.Generic.List<uint>, and a generic instance is where rendering is most likely to differ from what the runtime reports. uint has to come out as System.UInt32 and not as a C# alias. None of these is array or by-ref, so dropping the flag should not change their strings. Still, if any lookup silently fails, it will be one of these three, and the failure shows up as a null pointer when the method is first invoked, not as a build error.

The same edit belongs in every class that uses one of these named arguments. UISceneRule uses isArray: false on its constructor, which takes a string and a List of string, and on its two bool overloads. CheckReloadFullBullet and CheckSkillOwnedHero use is_ref: false across their summary and value-output accessors. Presumably many more classes follow the same pattern. The helper's own signature should stay as it is, and I should search the whole project for any RenderTypeName call that still passes a flag by name.

For a test, the first bar is that the project compiles. Beyond that, a runtime check should load each touched class and assert that every NativeMethodInfoPtr field it fills is non-zero. For ZMInviteManager that means the pointers for get_Instance, AddInvite, DelInvite, GetInviteData and GetAllInviteID. The same check should cover UISceneRule's two-parameter constructor, as a generic-parameter case, and its bool overloads. It would also help to assert the rendered strings for uint and for the List of uint, so a change to the helper's default breaks loudly.